The campaign code still refers to enum members and names that no longer match the current StopKind, PlaceKind, RoadEffectKind, CardKind, ResourceType and battle outcome definitions. The wanted result is for the project to build again, using the current names consistently, with gameplay rules unchanged.

HasShortIdols decides whether a road battle rolls the opponent's idols. Today it checks battle.Kind against StopKind.Day or StopKind.Event, and the comment above it also says "Day". The stop kinds now appear to be named Battle, Elite, Event and so on, so Day probably no longer exists and this check has to say StopKind.Battle. Its meaning stays the same: ordinary battle stops and event stops roll idols, while trials, ecSurvive setups and encounters that set P2's idols through idol, idols or idolHp do not. I am renaming and not adding any new behaviour. I am also updating the comment so it matches the code.

The same kind of renaming is needed in other places. In PlaceKind, Camp becomes Home. In the clearing check, Fixed becomes Battle. In RoadEffectKind, Wage becomes Gold. WON becomes Won. The faction and card-kind names change as well, and the Answers tuple gets named fields. The whole campaign assembly still needs to be checked for any remaining old names. A test should confirm that a Battle-kind stop with a plain encounter gets short idols, and that trial and survive encounters do not.